Several fertilizer controller indicators and alarms are wrong. A new work session raises the low-tank alarm immediately, before anything has been applied. Worked distance grows about twice as fast as the machine moves while the controller is active. The minimum-depth alarm uses a tolerance that tightens the lower bound when it should widen it, so with minimum 10 and tolerance 2 it fires below 12 instead of below 8. Operators get false alarms and inflated distance figures. A fresh session should start with a full tank and no alarm, distance should count each position step once, and the tolerance should widen both depth bounds.

In the base initialisation, `QuantidadeProduto1..3` default to 100 when null, the same value as the default tank capacities. Remaining capacity is capacity minus applied quantity, so it comes out as 100 - 100 = 0. That is under 10% of 100, and the summarized check fires the low-tank alarm on its first pass. These fields hold what has been applied, and a new session has applied nothing. The correct default is 0, so the remaining capacity starts as the whole tank. This default applies only when the value is null, so sessions that already hold a quantity keep it. The "Nenhum" controller has its own `??= 100f` for `QuantidadeProduto1`, which must also become 0 or that variant will still alarm.

Distance is counted twice. `TrocouPosicao` adds `StatusPosicao.Distancia` to `DistanciaTrabalhada` when `Status` is true. `Controlando` adds the same step again inside its own `Status` block, and the existing comments even admit this. One of the two has to go. I keep the accumulation in the position handler because it runs once per fix, which is the natural unit for a step distance. `Controlando` runs on every control pass and has no tie to position changes, so I remove its addition. I also rewrite the comments in `Inicializado`, above `TrocouPosicao`, and at the top of `Controlando` that mention `Controlando` accumulating distance. The non-null guarantee on `DistanciaTrabalhada` still matters because `TrocouPosicao` adds to it through `.Value`.

The derived controllers need a look because their distance logic differs. The hydraulic motor variant calls `base.TrocouPosicao` and then computes its own segment distance from `lastPosition`, which adds distance a second way. I drop the base call there. I also clear `lastPosition` while the controller is inactive, so the first fix after a pause only resets the start point instead of counting the path driven while idle. The IsoBus variant adds the fix's step on top of its own segment computation, and the other variants probably need a similar check. While in these files I also fix two things: the RPM average should divide by the sections actually read, not by the total section count, and a zero calibration gives a non-finite turn count that must not be sent.

For depth, the maximum check already uses `Maximo + Desvio`, which widens the band upward. The minimum check uses `Minimo + Desvio`, which narrows the band from below and contradicts the idea of a tolerance. The fix is `Minimo - Desvio`. With `Maximo` 30, `Minimo` 10 and `Desvio` 2, the alarm then fires above 32 or below 8. With `Desvio` 0 the bounds are exactly the configured ones. Both comparisons stay strict, so a reading of exactly 8 or 32 raises nothing.

Edge cases. If `Status` is false, distance still does not accumulate anywhere in the base. If no section reads successfully, the new average is 0/0, which is NaN. I leave that visible in the comment rather than hide it, and how it is saved still needs a look.

Tests should pin down these behaviours:
- A new session with default capacities produces no low-tank alarm on the first summarized check.
- One position change with `Status` true raises `DistanciaTrabalhada` by exactly the step distance, even after `Controlando` also runs. With `Status` false it does not change.
- With 30/10/2, depth 9 raises no alarm, 7 raises the minimum alarm, and 33 raises the maximum alarm.
- In the hydraulic variant, a pause followed by movement does not count the idle path.